The connection tests (SetConnection with SQL login, SetConnection with Windows login as Form2 uses it, and SetConnectString) run their search-with-empty-result checks straight on the xUnit worker thread. The library uses WinForms, and like the other component tests these need to run on a proper UI thread. That way they behave the way the application runs them and do not depend on which test thread they land on.

Each of the three connection tests creates a fresh database name with TestDatenbank.NeuerName. It then hands SucheLeertErgebnis a lambda that connects the object, either through SetConnection or SetConnectString. The whole body runs on whatever thread xUnit assigns. The library code behind clsCDBib and frmMain uses WinForms. That code probably expects a single-threaded apartment thread with a message pump, and an xUnit worker does not give it one. The other test classes (the CD, KNV and frmMain tests) are moving to a shared UiThread.Run helper that runs the test body on a UI thread. The connection tests should follow the same pattern so the suite behaves the same way throughout.

I wrap each whole body in UiThread.Run, including the name creation, the connect call and the helper's assertions. I do not wrap only the connect lambda, because SucheLeertErgebnis probably builds the object and runs the search too. Everything touching the library should run on the same thread. UiThread.Run has to pass assertion failures back to the test thread, or failures would be lost. That needs a check where the helper is defined. The tests' checks themselves stay the same.